Editing an existing booking from the planner has no automated coverage. That flow is: click the booking's label, open the issue dialog, press Edit, change the class or return date, Revert, Save, and adjust a payment through Make Payments. It is also fragile. When the dialog fills its class list, the class handler can run before the list knows which column to show, so it reads the wrong text. The class and booking number should come out right on load, and tests should prove that edits to a booking carry through to its contract, payment and expense rows.

When the class list in dialogIssueVehicle is filled, the dialog sets cboxClass.DataSource to the CLASS table first and only then sets DisplayMember to "Class". Binding a data source selects row 0 straight away. That raises the class change handler while DisplayMember is still empty. The combo's text at that moment is probably the row object's type name rather than the class letter, and the handler reads the shown text to work out the booking number. So the first pass through the handler works from a meaningless class, and whatever it writes to lblBNo or relies on afterwards is suspect. The fix is to set DisplayMember before DataSource, so the selection that binding makes already shows the class name. I'll leave a short comment there, because the order looks arbitrary and someone could swap it back.

I could instead guard the handler against a text that is not a class, or suppress it during loading. But the handler is doing the right thing with the text it is given. The problem is only that the text is wrong for one event, and reordering two assignments removes that event's bad input without adding state.

The larger gap is that nothing exercises editing a saved booking. The test class already has helpers for driving dialogs (Drive, Handle, Answer, Pick, Ok) and for right-clicking a planner cell. Reaching an existing booking, though, needs a left click on its label. So I'll add a Mouse helper that invokes the protected On-prefixed mouse method through reflection, the way the real mouse raises it. A Click helper then finds the label named "0-A1001-B" on Form1 and sends MouseDown then MouseUp. I also need a Booked fixture. It inserts class B starting at 2000, customer CID0001, and contract A1001 on X1 from Day1 to Day1 plus two days, with a total of 230, a 100 VISA deposit and 130 due. It also inserts the matching PAYMENT_DETAILS row and a credit card commission expense of 3 tied to PAY00001. It takes extra rows as a ParamArray so later tests can extend it.

The first test covers Make Payments during an edit. After Edit, the payment dialog's grid click should load 100 and VISA. Changing the amount to 80 and pressing Edit there should update the issue dialog to a deposit of 80 and a due of 150. After miEditReservation_Click, the database should hold Payment 80 and Amount 150 with VISA kept. The commission should scale to 2.4, which is 3 × 80/100, compared with a tolerance. The contract's Deposite and Net_Due_Charge should become 80 and 150.

The second test pins down the class-handler fix directly. On load the dialog must show Al, X1, the two dates, class "A", number "1001" and total 230. Class "A" with number 1001 presumably depends on an existing class A row in the base data, which I should confirm. Revert after typing a new name must restore "Al". Selecting class index 1 must renumber to 2001. Picking Day1 plus four days as the return date and saving should show one "Data Saved Successfully..." message. The refresh toolbar button should then redraw the label as "0-B2001-B" with the customer's name. In the database the contract must be B2001 with the new end date and the unchanged start and customer, and both the payment's Pay_Id and the expense's Cont_ID must follow the new number.

Edge cases worth keeping in mind: the Revert check only proves the name field comes back. Clearing Shown before the second test keeps the message assertion exact. If the dialog's save or payment code turns out not to carry the renumbering into the payment and expense tables, these tests will say so, and that code will still need a look.